On Linux, SmartServiceMonitor does not put its log where it should. The folder and file name for its log are meant to come from the monitor's own executable, such as SmartServiceMonitor.exe giving SmartServiceMonitorLogs\ and SmartServiceMonitor.log beside it. On Linux both end up wrong. The monitor should log beside itself, under its own name, on Windows and Linux alike, so that its logs can be found.

Process currently takes the executable path from Process.GetCurrentProcess().MainModule.FileName. It then cuts that path at the last "\\" to get the folder, and keeps what follows as the file name. Under a runtime host on Linux, MainModule is probably the host binary rather than our assembly, so the name is wrong from the start. Linux paths also contain no backslash, so LastIndexOf returns -1. The folder prefix then becomes empty, and the file name becomes the whole path.

I will read the path from Assembly.GetEntryAssembly().Location instead. That is the monitor's own exe on both platforms, because it is started as a program with an entry point. I will split it with Path.DirectorySeparatorChar, which keeps Windows working as before. Path.GetDirectoryName would also do the split, but keeping the Substring form with the trailing separator leaves the rest of the logger setup unchanged. SmartProcessMonitor builds its log path the same way and needs the same two changes to tempPath and configName. A test should start the monitor on Linux and check that its log is named after the executable.